The enemy AI script carries leftover noise that makes it harder to read. Several places spawn copies of objects (the blood effect on hit, the duplicated action camera) and then cast the result to the type they already have. The XP-popup routine also keeps the found score-camera object in a variable with a meaningless name, which hides what it refers to. I'd like these spots cleaned up so the intent is obvious at a glance. Gameplay must not change: blood still appears and vanishes, the XP text still flashes and resets, and the action camera still works.

Right now the blood spawning in both hit paths calls `Instantiate(Blood, ...)` and then applies `as GameObject`. The action camera does the same with `as Transform` when it clones `cameraRig.transform.GetChild(0)`. The clone in `showActionCamera` already has type Transform, because `GetChild` returns a Transform and the generic `Instantiate<T>` overload hands back T. For the blood, the cast is useless only if `Blood` is declared as a GameObject field, and that is probably the case since the result is stored straight into a GameObject. I still need to check the declaration. If `Blood` were a plain `Object`, removing the cast would not compile, so the compiler will confirm this for me.

In the XP routine, `GameObject.Find("xpScoreCamera")` is stored in `go`. That variable is used to reach the first child's TextMesh, to call `SetActive(true)`, and to pass into `resetScoreCamera` together with the text object. Calling it `xpScoreCamera` matches the name being searched for and the nearby comment. That makes it clear which object stays active and which one gets hidden after the 1.5-second delay. The rename stays inside one method, so no other code has to change.

I am deliberately leaving behavior alone. The code invites bigger changes: caching the `Find` result, checking for null when the score camera is missing, or caching the `GetComponent<Animator>()` and `GetComponent<NewControl>()` calls. Each of those changes runtime behavior or timing, and this work is only meant to make the code easier to read. The parenting of blood to `this.transform`, the 0.4-second destroy, and disabling `TPCamera` and `AudioSource` on the cloned camera all stay exactly as they are.

There is no logic to unit-test here. What matters is that the project still compiles with the casts gone and that a play check shows the same results. Blood should appear about 1.6 units above the enemy and then disappear. The XP text should show "+" with the bonus and flash. The score camera should reset through the coroutine on `NewControl`. The action camera clone should still spawn at the rig child's pose.